The method that loads an order's payment records by form code opens a data reader and only closes it once every row has been read. If reading or converting any row throws, for example on a bad PaymentSum or PaymentTime value, the reader and its connection are never released. Repeated failures can then exhaust the connection pool and break unrelated database work. The reader should always be closed and disposed, whether loading succeeds or fails. The list it returns and its contents should stay the same.

Right now the method gets a SqlDataReader from mOrderPaymentData.ListByFormCode(mFormCode). It loops over the rows and builds an OrderPayment for each one, filling fields such as AutoID, PaymentSum (rounded to 2 places), PaymentTime and IsCancel. Then it calls reader.Close() and reader.Dispose() and returns the collection. The problem is that many of those Convert calls can throw. Convert.ToInt32, ToInt64, ToDecimal, ToDateTime and ToBoolean will all fail on DBNull or on bad data. When that happens, the Close and Dispose lines are skipped and the reader stays open, together with the connection it holds.

I'll wrap the read loop in try and move Close and Dispose into finally. A using block would be tidier. But the sibling methods I'm fixing at the same time, like the notice View and the phone log View, call Close and Dispose explicitly inside finally. I'll keep that same form so the style stays consistent and the change stays small. The loop body stays exactly as it is. The collection is still built the same way and returned after finally, so on success the caller sees no difference. On failure the exception still goes up to the caller unchanged; only the cleanup is new.

One edge case: if ListByFormCode itself throws, there is no reader to close. That stays outside the try, which is correct. Other methods in this BLL layer that read from a SqlDataReader probably have the same gap, and they still need a look. A useful test would feed a row with a null PaymentTime. It should check that the exception still reaches the caller and that the reader has been closed afterwards. A second test should confirm that a normal result set still returns every payment with the same field values.